The settings screen tests do not cover review mode. Outside review mode, the settings panel should show the app version and keep the contact line hidden. Inside review mode, the panel should show the contact line and hide account cancellation and sign-out. Without tests, a regression in either mode can slip through, and that matters for store review builds.

The existing settings test opens the game with Harness.ReturningPlayer().Open(2f). It taps the settings button and walks through the agreement, the privacy policy and account cancellation. It never states which review mode it runs in, and it checks neither the version text nor the contact line. The behaviour really depends on the mode. Out of review mode the panel should show Application.version in versionText, hide contactWay, and offer cancellation. In review mode, which a plain returning player probably runs in, contactWay should be visible and accountCancellationBtn and signoutBtn hidden. So I am switching the current test to a harness entry that is explicitly out of review mode, Harness.OutOfReviewMode(). I am adding a separate review-mode test on the returning-player path rather than parameterising one test, because the two modes expect different things.

The version check only works if GameMain sets Version from Application.version at startup, so that assignment goes in too. The scene builder must start contactWay hidden, like the other hidden paths, or the out-of-review assertion proves nothing. I resolve objects through game.Player.Resolve so that I can read activeSelf on inactive objects. Whether OutOfReviewMode opens the game the same way Open(2f) did still needs a look in the harness.